Requesting the phase spectrum from the FFT analysis breaks. The phase array is sized from an amplitude spectrum that has not been computed yet for this run. Asking for phase on complex or real input should give a phase array that matches the returned amplitude spectrum bin for bin.

Right now, when getPhaseSpectrum is set, the code allocates phaseSpectrum with the length of amplitudeSpectrum. It does this before calling FourierTransforms.ComplexFFTW or RealFFTW, and those calls are what assign amplitudeSpectrum. At that point amplitudeSpectrum is probably still null on a first run, which would throw. On a rerun after the time-domain data changed, it probably holds a spectrum of a different length, so the transform's phase writes could overrun or leave a wrongly sized array.

I cannot size from the result, because the transform needs the phase buffer passed in. So I derive the size from timeDomainData, matching what each transform allocates. ComplexFFTW treats the input as interleaved real and imaginary values and returns length / 2 bins. RealFFTW returns length bins. For that reason the two branches need different sizes rather than one shared expression. A test should request phase on a fresh analysis for both complex and real input, and check that the phase length equals the amplitude length. It should repeat this after changing the time-domain data length.